The modify controller no longer builds. It still reaches the element browser's grid through an old member name, and the name `AppDomainUtils` probably resolves ambiguously here as it does in sibling files. It should compile again without changing how the commands react to the grid selection.

The selection check reads `_elementBrowser.BidBrowser.dataGridView.SelectedCells`. From these cells it collects the distinct owning columns, so a selection that spans several columns leaves no current parameter and the commands stay disabled. The browser member is probably now exposed as `bidBrowser`, so that access has to follow the new name. I prefer that to re-adding a `BidBrowser` wrapper only to keep old call sites alive.

I also add a `using` alias that binds `AppDomainUtils` to `JalvoFen.Utilities.AppDomainUtils`, the same alias the sibling forms and controllers get. With `JalvoFen.Utilities` and the other namespaces imported, the simple name probably collides with another `AppDomainUtils`, and the alias pins it down without fully qualifying every use. Other files that touch the browser member still need a look. A test should show that the file builds and that a selection across two columns still leaves the commands disabled.